sendProposal ignores most of what its callers pass. Parameters p7 through p19 are only numbered placeholders. Whatever a caller gives for the language, the target type, a rejection, the sender, the flow status, the next post, the action item, the action type, the target's class and responder state, or a DCR-cell flow, the new flow is always a plain open (or return) flow. Its sender is the session user and its target is an active e-office approval target. Any error is silently dropped. Rejections, system or DCR-cell sends and copy targets are therefore recorded wrongly, and UserRemark and the inbox and receipts lists show misleading data.

Today sendProposal closes the current flow and its latest target, creates one new VMsgFlow with a single VMsgFlowTarget, and moves the message to its next or previous step. The target's values are fixed: TargetClsId is Eoffice, TargetType is 1, and ResponderActive is Active. The flow's MsgFlowSrcId and MsgFlowSrcPostId always come from the session. FlowStatus is Return or Open depending on iSendProposal, and FlowType is always Normal. The optional parameters p7, p8 and p10 through p19 are accepted but never read. A call meant to reject a file, to send as the system or the DCR cell, or to make a copy target therefore produces the same flow as an ordinary forward. The empty Catch hides any failure completely.

The parameter list already tells me what callers mean to say. It has a language type defaulting to 1, then Integer slots defaulting to -1 with the pbFlowGroupIncrement Boolean among them, and a closing Boolean that defaults to False. I will give each slot a name for what it carries, keeping the same positions and defaults. That way no positional caller breaks, and -1 (or False) still means "leave it as a new flow has it". I prefer this to overloads or a parameter object, because every existing call site keeps compiling unchanged. The behaviour then follows the meaning callers already give those positions.

Each value takes effect only when it differs from -1. iTargetClsId, iTargetType and iResponderActive override the target's class, type and responder state. iMsgFlowSrcId and iMsgFlowSrcPostId replace the session's user and post. iLanguageType, iNextPostId, iLeafID and iActionType are set on the flow when given. iActionType 4 marks a send by the system or the DCR cell, which is how UserRemark's filter reads it. pbDCRCellFlow switches FlowType to DCRCellFlow.

FlowStatus needs a precedence order. The base is Return or Open as now. iReject equal to enResubmit.Yes then makes it Rejected. An explicit iMsgFlowStatus wins over both, so a caller that knows the exact status gets it.

One edge case: iLanguageType defaults to 1, not -1. Callers that omit it now have LanguageType set to 1 explicitly, which I assume matches the default of a new flow; that is worth a check. The receipts and inbox lists are changing elsewhere to filter on ResponderActive, so the responder state written here now matters there. The Catch should at least log the error through ErrorLog, under "sendProposal" in "BPAMSCommon", instead of doing nothing. The doc comment should describe the named parameters and what -1 means.

Tests should pin down several things. A call with only the required arguments must produce the same flow and target as before: Eoffice, type 1, Active, session sender, Normal, Open or Return. iReject equal to Yes must yield Rejected, and iMsgFlowStatus must override it. Given sender ids must replace the session values. pbDCRCellFlow must set DCRCellFlow. iActionType 4 must be stored. I should also grep existing callers that pass positional values for p8 through p19, since those values now take effect.